In the workshop order form, the "copy row" action on the tasks, accessories, notes and valuation grids sometimes copies data from the wrong row. When the user has sorted or filtered a grid, the new row is filled from a different record than the one they selected. The copy must always come from the row the user actually had focused.

Right now each of the four copy handlers (AcxTareas_, AcxAccesorios_, AcxNotas_, AcxValorizar_) saves the source position into _FilaAntiguo with GetFocusedDataSourceRowIndex() before adding the new row. That is an index into the underlying data source, not a position in the view. The later code probably reads cell values through the view with _FilaAntiguo, which expects a row handle. The two numbers only match while the grid shows rows in data-source order with no sort, filter or grouping. Once the user reorders the grid, the saved index points at some other visible row, and the copy takes that row's values. I will store the view's FocusedRowHandle in all four places instead. It is still read before the row is added, as the existing comment requires, because adding a row moves the focus.

I will leave the existing guard, GetFocusedDataSourceRowIndex() >= 0, as it is. It still rejects group rows and the new-item row, which have no data record, so a negative handle should not reach the copy. I need to check that every later use of _FilaAntiguo in these handlers goes through view methods that take a row handle. A test should sort each grid in descending order, focus a row that is not first, copy it, and confirm the new row's values match the focused row. It should repeat this with a filter applied.